The public property on the master Keza sheet that reports whether a document height change came from a resize is named IsHeightChangedIsDueToResize, which reads awkwardly and is easy to mistype. It should read as plain English, and its callers and comments should follow.

The property compares PendingDocumentHeightChangedDateTime against HeightChangedDueToResizeDateTime. It returns true when the difference is under 10 ms, so a negative difference, meaning the height change was stamped before the resize stamp, also counts. The name doubles "Is" and mixes tenses, so it is hard to read at call sites such as the one that passes it to OnDocumentHeightChanged. I am renaming it to IsHeightChangeDueToResize and leaving the logic and the doc comment about the 10 ms window and negative differences alone. This is a pure rename with no behavior change.

I am renaming outright rather than adding an alias or an obsolete forwarding property. The odd name gives no sign of being kept for outside consumers, and two names would keep the confusion alive. Besides the definition, I need to update the comment near the resize handling that says the stamp is taken after TotalHeight is set, and the caller that passes MasterKezaSheet's flag to OnDocumentHeightChanged. Other references probably exist, so I will search the whole project and let the build catch any I miss. No new test is needed. Existing tests that read the property should just compile against the new name and still pass.